In the output adapter's undo/redo notification, the identifier parsed from `unitUniqueId` is still called "module". The codebase now says "unit" for this concept, and the stale name makes the handler read as if it dealt with a different entity. The terminology should be consistent, with behaviour unchanged.

`NotifyOnUndoRedoChanged` receives `unitUniqueId` as a string and parses it with `Guid.Parse` into a local called `moduleId`. It then passes that GUID, together with `canRedo` and `canUndo`, to `AvailabilityOfRedoChangedEvent` and `AvailabilityOfUndoChangedEvent`. The parameter already says "unit" but the local still says "module". That mismatch is probably left over from the broader module-to-unit renaming. Renaming the local to `unitId` fixes the naming in this method without touching anything else.

Behaviour stays the same. The parse, the order of the two publishes (redo first, then undo) and the event arguments are unchanged, and a malformed id still throws from `Guid.Parse`. I'm not changing the event types here. The other parts of this rename, such as the event constructors' parameter names and their subscribers, still need a look so the vocabulary ends up consistent. No new test is needed. Existing tests should still confirm that both events carry the parsed GUID and the matching flags.